The open order document keeps a stale copy of its order whenever the data reloads for a reason other than one of my own actions, such as a refresh that picks up another terminal's change. The next action then sends an outdated version. Logging out also leaves the POS unlocked. The open order should always match the server's current copy, and logging out should lock the POS.

Today only move, transfer, mark-ready and cancel call ReopenSelectedOrder afterwards, and it re-runs OpenOrderDocument with the fresh order. Any other reload replaces Orders and re-points _currentOrder and _editingOrder, but never SelectedOrder. After such a reload the document still holds the old Version, and the next expectedVersion it sends is probably rejected. Calling OpenOrderDocument again is also heavier than needed, since it probably resets more document state than just swapping the order. Rebinding SelectedOrder in the same place where the bootstrap is applied covers every reload, so I drop ReopenSelectedOrder and its four call sites.

If the order is no longer in Orders, I keep the old copy, the same way _currentOrder and _editingOrder are handled. The broad OnPropertyChanged(string.Empty) that follows already refreshes the bindings. On logout I lock the POS before raising that notification, so the window never shows an unlocked, signed-out state. A test should check two things. After an external reload, SelectedOrder carries the server's new Version. After logout, the POS is locked.